The sicbo prompt's two display methods have meaningless names, one for the sprite version and one for the text version. Other code, including a roulette toast that builds on this prompt, needs to call them by a readable name. Give both public methods one clear, shared name.

The prompt class in Game13 exposes two public methods with unclear names: fcy(Sprite, float) shows a sprite, scaled so its frame is no wider than this object's rect, and fcx(string, float) shows a text message. Each activates the game object and takes a duration that defaults to 2f. Because the names say nothing, callers elsewhere cannot reasonably find or use them. A roulette-side prompt that subclasses this class wants to forward its own Show calls to them, and the sicbo root's call sites are moving to ShowComment as well.

I rename both to ShowComment and let overloading tell them apart by argument type, instead of inventing two separate names. Sprite and string conflict only for a bare null argument, so typed calls resolve cleanly. The bodies and the 2f default stay as they are. I still need to search the project for remaining callers of fcx and fcy and for any inspector or SendMessage references by name. A test should show that a string and a sprite each reach the right path.